The settings code that writes the tool's XML file still imports RF_Common and RF_Common.CommonDefinition. It also names the bit, sound-type, buzzer, voice and lamp enum values in a way that does not match the LanmeTix types the rest of the tool now uses. The reader side and other settings files are moving to LanmeTix alone. This file has to follow, or the project will not build without the old libraries. The numbers written to the XML for each choice must stay exactly as they are, so that existing settings files still load correctly.

This part of the settings writer walks the in-memory settings and writes each one as an element with a numeric string. For the eight EEPROM bits it compares each BitValNN against TR3_BitVal.Off and writes "0" on a match and "1" for anything else. For the sound and lamp section it switches on SelectSoundType, BuzzerType, VoiceType and LampType. Each branch sets sval to a fixed number, and sval starts at "0" before the switch, so any value without a branch is written as 0. Every member name it uses (Off, CtrlNothing, BTpi, VTmorning, LTout and so on) comes from the enum vocabulary in the RF_Common namespaces that the file still imports alongside LanmeTix.

The cause is the mixed vocabulary. The reader for the EEPROM byte already points at LanmeTix.TR3_BitVal, and its values are moving to val0/val1. The buzzer settings file is dropping ClassRFLib and TouchRetry and using LanmeTix names such as Sound00..SoundFF. With those RF_Common imports gone, names like TR3_BitVal.Off or TR3_GateVoiceType.VTmorning probably no longer resolve. Even if they did, the reader and writer could end up comparing against different enum types. So I remove the two RF_Common usings and express every comparison in LanmeTix's names: val0 for the bits; None, Buzzer and Voice for the sound type; type0..type3 for buzzer and lamp; type0..typeF for the voice.

I could keep the old descriptive names by aliasing or adding a shim enum, and the code almost invites that because the old names say what each sound is. But that would keep a second vocabulary alive for a single file. It would also leave the reader and writer free to drift apart again. Mapping straight onto the LanmeTix members is simpler. The numeric string in each branch is what actually lands in the file, so I leave every number exactly where it is. The voice switch is the one to watch: the old list mixed VT and BT names, and the LanmeTix members are type0..type9 followed by typeA..typeF. These must map in the same order to "0" through "15". I still need to check against the LanmeTix enum that typeA really is the member that corresponds to the old tenth entry, not just a similar-looking name.

Edge cases stay as they are. The bit ternary still treats anything other than val0 as "1", so if TR3_BitVal ever gains a third member it would be saved as 1. The switches keep their "0" fallback for unlisted members. I am not adding default branches or throwing, because that would change what gets written for values that load today.

Other places need the same treatment. The reading code for the sound and lamp section probably also still uses the old names and has to move to the same LanmeTix members with the same numbers. The project references to RF_Common and the other old libraries will need a look once nothing imports them. Any UI code that fills combo boxes from these enums may also depend on the old names.

A test should pin the exact strings written, not only that the code compiles. Writing each bit at val0 and val1, and each sound, buzzer, voice and lamp member, should produce the same numbers as before, including "10" through "15" for typeA..typeF. A save followed by a fresh read of the XML should give back identical settings, and a missing file should still produce the defaults.